Character type checks use a hard-coded count of 8 instead of the size of the type list. Adding or removing a character type then silently breaks lookups or risks an out-of-range error. Both places that check whether a type exists should follow the list's actual length.

Right now CheckTypeExist in mainControlScript loops a fixed 8 times over charTypeList. A doc comment warns that the list must therefore hold exactly 8 entries. cardAnimation has its own CheckTypeExist with the same literal bound and a comment saying the 8 must be raised when a type is added. That dependency is fragile. A ninth type would never match, and a shorter list would index past the end. The fix is to bound both loops by charTypeList.Length and drop the warning comments, since they no longer apply. CheckTeamExist already uses the array length through a local lens variable. I'll inline it so all three checks read the same way.

Behaviour for the current eight entries stays the same. A test should confirm that each existing type is still found and an unknown string is rejected. It should also confirm that extending the array makes the new entry recognised in both scripts.